The area-selection code and the routine that collects marked components read poorly. They reach into the drawing's layer settings and into each component's graphics properties through members with opaque names such as _f2e4a_, _f3630_ and _f3618_. Anyone reading the selection filter has to guess that one of these is the layer currently being drawn on and another holds the style bits, including Static. I want these members to carry descriptive names everywhere they are used, so the selection rules are easy to follow and review. The behaviour must stay exactly as it is now.

In this file, area selection walks each component. When the FluidDrawV6 path applies, a part is marked Selected only if it passes GalriVia.FTCircuit.PassesSelectionFilter against ParentWnd's two filter values and the drawing's active layer, and only if its style bits lack _f3625_.Static. Connectors that are not Mechanical get the same filter. Lines get it too, but only when their layer number is non-zero, within 0 to 255, and either has no Layers entry or an editable one. Without that path, the part is selected whenever it is not Static. Further down, a list of components is built from those whose GraphProps carry a particular boolean. Every one of these checks goes through names like DrawingLayers._f2e4a_, GraphProps._f3630_ and GraphProps._f3618_. The comments around them explain the rules, but the code itself does not say what it is comparing.

The cause is simply naming. _f2e4a_ is used wherever the active drawing layer is meant. Other places assign it to a new group's or a pasted bitmap's layer when _f2e4b_ is false, so calling it currentLayer is accurate. _f3630_ is always masked with _f3625_.Static, which makes styleFlags a fair name. _f3618_ is harder. What the flag means is unclear to me beyond its use here as a marker for collecting components. I plan to give it the neutral name flag2, next to flag1 for _f3617_, rather than invent a meaning I cannot back up. A better name can come later once its writers are understood.

I prefer renaming the members at their declarations and updating every use over the lighter options the code suggests. One would be adding wrapper properties with readable names while keeping the old fields. The other would be leaning on the existing comments. Wrappers would leave two names for one piece of state, and comments drift away from the code. Since the renames are purely mechanical, doing them together keeps the project consistent. That includes the companion members: parent, zLocation, pageFormat, ConnectorIDs, and the warning settings' open_pneumatic_connectors and open_hydraulic_connectors with their enabled and con_state. The touched conditions themselves must stay the same, except for the identifiers.

Because these are shared members of DrawingLayers and ComponentGraphics, every reference across the project has to change in the same step. That covers group creation and ungrouping, paste, deletion, measuring-tip removal, the Static checks in other tools, and the open-connector warning pass. The compiler will flag any stragglers. I should still look for reflection, serialization or string-based access to these fields, because renaming could silently break those.

A test should pin down that selection is unchanged. Static parts inside the area stay unselected while their connectors and lines are still tested. Mechanical connectors are skipped. A line whose layer number is 0 or above 255, or whose layer entry exists but is not editable, stays unselected even when its connector is selected. Parts that fail the filter on the current layer are left alone. The marked-component list should contain exactly the components whose flag is set.